Two passenger behaviours go wrong. A passenger waiting at baggage claim keeps getting flagged for a room reset even when standing in the baggage claim area, because the room check looks for the wrong room type. Separately, when the airside shuttle bus a passenger should board cannot be found, the passenger hides their carried items and then just stalls. Both cases should resolve cleanly instead.

In the room-validation block, after SetCurrentRoom(), a reset is requested when currentRoom is null, or when a lounge passenger is outside the AirlineLounge or Bathroom, or when PassengerModel.isAtBaggageClaim is true and the room type is not AirlineLounge. That last comparison looks like a copy-paste slip from the lounge clause. As it stands, a passenger correctly inside the baggage claim area gets attemptRoomReset set to true, while one wrongly sitting in a lounge does not. The fix is to compare against Enums.RoomType.BaggageClaimArea. The null check and the lounge clause stay as they are.

In the shuttle boarding routine, the vehicle lookup by reference ID can return null. Today AssetHandler.ShowHideCarriedAssets(false, ...) runs regardless of the result, and RequestBoarding only runs when the bus exists. A missing bus therefore leaves the passenger with hidden assets and nothing left to do. I'll hide the assets and request boarding only when tempVehicle is non-null. Otherwise I'll call SetAsDisplaced() and cancellationAction(true, ...) with a distinct reason code, matching how other failure paths in this controller appear to bail out. I'd rather fail explicitly than wait or retry, because a stale reference ID probably won't recover by itself.

Tests should cover three things:
- A baggage-claim passenger inside BaggageClaimArea is not reset.
- The same passenger in any other room is reset.
- A null shuttle triggers displacement and cancellation without hiding the carried assets.